Calling Bind on a CommandBar ContextMenu more than once, for example to rebind after the item list changes, leaves the old menu items in place with the new ones added after them. The popup then shows duplicate entries, and its mouse-up handler runs more than once. Repeated binding should leave one current set of items and one handler.

Right now Bind calls AddRange on the single CommandBarContextMenu that the constructor creates. Every call therefore appends a freshly converted set from PopulateMenus to whatever the menu already holds. It also subscribes target_MouseUp to target.MouseUp again each time, so one right-click can run the popup logic twice or more. The fix is to clear cmenu.Items before adding, so the menu holds only the latest conversion. I keep the single cmenu instead of building a new native menu on each Bind, because the field comment says it is created once. Before subscribing, I unsubscribe target_MouseUp. A -= on a handler that was never attached does nothing, so the first Bind behaves as it does today.

One edge case stays open. If Bind is later called with a different control, the handler on the previous target is never detached. That probably needs a look. A test should call Bind twice on the same control and check two things: the item count equals a single conversion, and one mouse-up opens the menu only once.